The car-unlock and chapter-unlock checks repeat the same loop. Each one walks a table of star thresholds, sets a "reached" PlayerPrefs key for every threshold passed that has no key yet, and reports whether any key is new. On top of that, StarsRequired keeps its own copy of the list of car unlock stars, separate from the unlock manager's list. Two copies can drift apart, so the "next car needs N stars" hint could disagree with what actually unlocks. There should be one source of truth for car unlock thresholds, and the unlock behaviour and keys must not change.

CheckIfCarIsAlreadyUnlocked and CheckIfLevelIsAlreadyUnlocked each read GameConstants.allStarsInTotal() and loop over an int array of thresholds. For every index i where stars is at least the threshold and the key prefix plus (i + 1) is not yet in PlayerPrefs, they set that key to 1 and note that something is new. The car path uses the prefix "carAlreadyUnlocked" and the chapter path uses "levelAlreadyUnlocked". Only when something new turns up do they save PlayerPrefs and raise ShowNewxCarBlip or ShowNewChapterBlip. Apart from the array and the prefix, the two loops are identical. Separately, StarsRequired.Start builds a literal array from unlock_car_2 through unlock_car_16, which is probably the same data that CarUnlockStars() returns here.

I'll pull the loop into a private static helper that takes the thresholds and the key prefix and returns whether anything was newly marked. Each check then calls it inside its existing if, and the Save and blip code stays as it is. The helper stays static because it touches no instance state. I'll also make CarUnlockStars public static so StarsRequired can call it instead of keeping its own copy. Before I delete that copy I need to confirm that CarUnlockStars returns exactly those fifteen constants in the same order, because StarsRequired's next-unlock search depends on the order. I'll note in a comment that StarsRequired reads it, so a later edit doesn't quietly break the other screen. The chapter array could become shared as well, but nothing else needs it yet, so it stays local.

The edge cases come from keeping behaviour identical. Keys are still numbered from 1. A threshold passed in an earlier session is skipped because its key already exists. Several thresholds passed at once each get their key set, and the function still reports a single "new". GameManager.Start can set "levelAlreadyUnlocked1" ahead of time, and the HasKey check still honours that, so that chapter doesn't blip again.

Tests should pin down the following. With stars at exactly a threshold, the key is set and the blip flag goes up. With stars one below it, nothing is set. A second call with the same stars leaves the blip flag unraised. A pre-set "levelAlreadyUnlocked1" suppresses the chapter blip. StarsRequired should still report the same next car it did before.